A squareness measurement taken on the horizontal PSD channel for both axes needs a regression check. After it is saved to XML and loaded back, its angle must still come from the horizontal readings, not the vertical ones. Otherwise a reloaded report would silently show a different squareness.

SquarenessFull has two switches, UsingHChannelOnPSDforXaxis and UsingHChannelOnPSDforYaxis, that pick which PSD channel feeds the Angle calculation. The existing round-trip tests probably cover only the default channel. That leaves a gap: if SquarnessXml ever stops writing or reading these flags, a reloaded object falls back to the other channel and Angle changes with no error. I still need to check how the serializer handles the flags today. The goal is a test that pins the current behaviour.

I'll build a squareness with Distance1_2 = 1000 and Distance3_4 = 500, set both flags, and give Value1 and Value3 different numbers in their two channels. The Geo helper probably takes the vertical reading first and the horizontal second. With these values the horizontal angle is 0.4/1000 + 0.3/500 = 0.001, while the vertical one is 0.2/1000 + 0.1/500 = 0.0004, so the two cannot be confused. After Save and LoadFromString, the test asserts Angle equals 0.001 to 12 decimal places. I also set a custom GeoTolerance so saving has a complete object. No production code needs to change.